This form still uses anonymous methods, which the older C# language level the project has to build under does not accept. The close-status notification and the full-screen keyboard handling need to compile there and still behave as they do now. Close status should stay deferred until the closing step returns, and Escape or F5 should still leave full-screen mode.

Two places in this file use anonymous methods. When the handle exists, the close path calls BeginInvoke with an inline delegate that calls Raise(OnCloseStatus). SetFullScreenMode attaches an inline KeyDown handler to m_FullScreenForm that calls SetFullScreenMode(false) on Escape or F5. Neither delegate captures any local state, only `this`. So each one can become a private instance method, RaiseCloseStatus and m_FullScreenForm_KeyDown, wrapped in an explicit MethodInvoker or KeyEventHandler. I'd rather not touch the surrounding logic at all. The IsHandleCreated branch that defers the event still falls back to a direct Raise when there is no handle, and the handler is still attached each time the full-screen form is built.

The same rewrite is going into other files: object initializers are being expanded into separate property assignments. Where a delegate does capture a local, as with the selected list text in the list-view form, it needs its own delegate type so the value can be passed through BeginInvoke. The rest of the project probably still needs a pass for similar constructs. A test should check that the project builds at the older language level. It should also check that OnCloseStatus still fires after the close call returns when the handle exists, and that Escape and F5 both restore the normal view.